The folder-creation and credential-check routines in the PST converter wizard are hard to follow because their local names say nothing true. The IMAP client used for real work is called a "dummy". A variable named like a boolean actually holds a mail domain suffix. Two results of folder creation are just `x1` and `x2`. Anyone changing the AOL/Yahoo login handling or the prefixed-folder fallback has to decode these names first. I want the names to describe what the values are, with the sign-in and folder-creation behaviour left exactly as it is.

Both methods work the same way. `CreateSubFolder` and the IMAP authentication routine below it pick a host and port from `intSelectedChoice`. For choices 23/29 and 25 they also set a string that is appended to the login when the lowercased, trimmed address does not already contain it. For 30, 31 and the custom-server branch that string is empty, so the `Contains` check is always true and the login goes out as entered. The string is named `isAllG`, which reads like a flag. The existing comment has to explain that it is really a domain suffix. I'll rename it `strDomainSuffix` in both methods. That matches the `str` prefix already used by `strLoginName`, `strEmailAddress` and `strTargetFolderName`. The comment can then drop its explanation and just say the suffix is appended when missing.

The `Imap` instance is called `imapDummy`, but it connects, logs in, selects a folder, downloads the folder list, creates folders and disconnects. Nothing about it is a placeholder. It is also reassigned with a fresh `new Imap()` in the second and third attempts, and in the catch handlers it is the object being disconnected. I'll call it `imap`. The `Imap` type name differs in case, so there is no clash in C#. I still want to check that the class has no field or property already named `imap` that the local would shadow.

The `x1`/`x2` booleans hold the result of `CreateFolder`. The first is for the plain target name and the second is for the name after the encoded prefix is prepended. I'll name them `isCreated` and `isPrefixedCreated`. That follows the `isLogin`, `isError` and `isSubCreated` style already in the method. `isPrefixedCreated` is declared in several separate blocks: the main success path, the catch fallback and each retry attempt. Each one sits in its own brace scope, as `x2` does today, so reusing the name compiles the same way.

I considered going further. I could pull the repeated connect/login/select/create sequence into a helper, or move the choice-to-host mapping into one place, since it appears twice. That would change structure and control flow in code whose fallbacks depend on the order of events. Examples are the folder name being re-read from `txtTargetFolder.Text` before each retry and the prefix being applied at different points. Here the goal is readability of names only, so I'm keeping every statement, condition and call order untouched. Consolidation can be its own change with its own testing.

Everything has to change together. That means every use of the three old names in both methods, and the comments that mention `isAllG`. One missed use of a renamed local will fail to compile, which makes the rename easy to verify. I'll search the file for `imapDummy`, `isAllG`, `x1` and `x2` afterward to confirm none are left. No encoded host or folder strings, ports, or timeout values change.

For testing, the main check is that the build succeeds and nothing changes at runtime. If there are tests around the login path, they should pin down that choice 23/29 appends the AOL suffix and choice 25 the Yahoo suffix when the address lacks it. They should also check that an address already containing the suffix is not suffixed twice, and that the empty-suffix choices send the address unchanged. For folder creation, a test should confirm that an existing folder is reused. It should also confirm that a failed plain create is followed by a prefixed create, and that `isError` is cleared when that prefixed create succeeds.